Billing types and freight terms arrive under other names such as Sender, Shipper, Receiver, Consignee and ThirdPartyTerms, and the freight-out code checks for a sender billing type. Our enums should accept these names while keeping every existing stored value unchanged.

Today BillingTypeOptions has only Prepaid, Collect, ThirdParty, Recipient and Other, numbered 0 to 4. FreightTerms has only Prepaid, Collect and ThirdParty. A value named Sender, Receiver or Consignee therefore has no match when read by name. The freight-out code compares dsBase.BillingType against enmBillingType.SENDER, which is a separate type. I want one enum where the other names resolve to the same numbers. So I add aliases that are set explicitly to existing members, such as Sender = Prepaid, Receiver = Recipient and Consignee = Collect. Because each alias has an explicit value, no existing member changes its number. I add Auto and PrepaidAndBill to FreightTerms only after ThirdParty, so they take new values and the old ones stay the same. Keeping the names inside the enum, and not in a separate lookup table, lets both parsing by name and code such as BillingTypeOptions.Sender work directly.

Aliases have a cost. Any switch that lists both Prepaid and Sender as cases now has duplicate labels, so every switch on these enums still needs a look. ToString on an aliased value may return a name other than the one the caller wrote. The comment records the expected names (Sender for Prepaid, Receiver for Recipient), and a test should pin these down. Tests should also check that parsing each alias gives the right underlying value, and that Prepaid through Other keep the numbers 0 through 4.